The 16 Cards game misbehaves in several places. A row bet is priced and checked as three seats, but every row on the four-by-four board has four, so a row can be accepted when the balance does not cover it. Doubling up stops completely as soon as one seat would pass the 10000 cap, so no other seat gets doubled. A random bet is judged against a balance that its own stakes have already lowered, so it reports the wrong outcome. The winning highlight can stay hidden when the result appears. All four should behave correctly.

ValidateMultiBet loops three times for a row and prices it as curChip * 3, while a column uses four. Its summary says a row with tab 2 covers "02","12","22". The board has sixteen seats named "00" to "33", so a row with tab 2 is really "02" to "32". The fourth seat is never checked and its chip is never counted against the balance. I will make a row loop four times and cost curChip * 4, the same as a column, and correct the summary to match. A test should place a row bet with a balance of exactly three chips and check that it is rejected, then with four chips and check that it is accepted.

In the double-up loop, a seat whose doubleValue is over 10000 throws MaxLimitReachedException, and onError aborts the whole pass. The loop already has a showMaxLimitReached flag that guards the doubling, so I will set that flag instead of throwing. The seat over the cap keeps its stake, and the limit is reported after the other seats are doubled and charged. I still need to check whether the flag is reset for each seat. If it stays set, every seat after the capped one would be skipped too, and a test with the capped seat in the middle of the order would show that.

GenRandomBet compares valueUsed with balance + prevRandBet, but by that point SendRandomBetRequest has already taken the stakes out of balance. I will save the balance in startBalance when the method starts and compare against that. If ValidateRandBet throws, valueUsed stays 0 and the method still returns FULL after onError, and I keep that as it is. Finally, the result coroutine turns on highlight.frame and plays the animation, but the highlight panel itself may still be disabled, so I will call highlight.EnablePanel(true) first.